When an interstitial ad fails to load, for example with "no fill", the failure handler immediately requests another ad. With no inventory this keeps firing request after request and never settles. A failed load should only be recorded. Any retry should happen in a controlled place, and the story should carry on cleanly when no ad is available.

Today `GoogleAd.HandleInterstitialFailedToLoad` prints the message, sets `fail = true` and calls `refreshInterstitial()` itself. Each no-fill therefore starts a new load straight away, and that load can fail again. With no fill this is an unbounded retry loop driven by the ad callbacks. I will remove the refresh from the handler so it only logs and flags the failure. Reloading then belongs to the flow that waits for an ad, probably `WaitForAd`, which can decide when to retry and when to give up.

The existing test calls the handler directly and expects a loaded replacement ad, so I have to rewrite it. The new version sets `InterstitialAd.fill = false`, refreshes, and runs `WaitForAd` until "ping: " appears in the log. After a short wait it should pin down several things: no "checking" lines, exactly two failure messages, and a new interstitial object that is still not loaded. That proves the retry is bounded. Afterwards it restores fill and refreshes, so the later show assertions still hold.